Three things in the ads admin pages need fixing. A slot whose name contains an apostrophe, such as O'Neil, breaks the JavaScript menu in JF_Ads_Menu.aspx, so that entry cannot be used. When a custom date range is chosen on the day, hour and IP statistics pages, the counts should cover every day from the start date through the end date, and no day outside the range. JF_Main.aspx should refuse a user without ads rights with the usual "权限不足，当前操作需要更高的权限请与管理员联系!" alert, as the other ads actions already do.

The ads menu writes each category into a JavaScript call as a single-quoted literal of the form 'name','JF_AdsManage.aspx?AdsCategoryID=id',''. The name probably goes in raw, so an apostrophe in O'Neil ends the literal early and breaks the menu script. Doubling the quote, as SQL does, would not help inside JavaScript. A backslash escape would work, but I would rather run the name through a proper JavaScript string encoder that emits \u0027, because that also covers backslashes and other characters I have not thought of. The test should create a slot whose stored name is O'Neil and expect 'O\u0027Neil' followed by that slot's id in the menu output. The existing 码位 entry must stay as it is.

The Day, Hour and IP reports accept range=Spec with stime and etime. My guess is that the end date is parsed as midnight and compared with a strict or plain less-than, so anything logged during the last day is dropped. A similar off-by-one at the start is also possible. The fix I prefer is a half-open interval: time >= stime and time < etime plus one day. That is clearer than appending 23:59:59 and does not lose fractional seconds. I need to check all three pages, because each may build its own filter. The statistics page in the news area has the same kind of last-day problem, so the same idea should apply there.

For the test, I log one access and one click per day on the 4th, 5th, 12th, 20th and 21st of March 2021, each at a different hour from 9 onward and from a different IP. I then post the range 2021-3-5 to 2021-3-20. On the day page the click counts for those five days must read 0|1|1|1|0. On the hour page the rows for hours 9 to 13 must read the same. On the IP page only 10.9.0.5, .12 and .20 may appear. Putting the first and last day of the range right next to excluded days makes both bounds matter at once.

JF_Main.aspx is the frame content of the ads section. It probably renders without checking the user's rights, while adding an ad already refuses a user without the permission. I will add the same check and the same alert text there. The test reuses the restricted user from the delete/add test and asserts that the alert appears when that user opens the page.